When invoices in the grid are filtered so some rows are hidden, this bulk action still picks up any hidden rows whose tick box is set. It can act on invoices the user cannot see. Other selection in the same form ignores hidden rows. Only ticked rows that are visible should be collected. Separately, the item-choice dialog opened from this form is never released after it closes, so each use leaves it behind.

The loop that builds lstInvoiceIds walks every row from 0 to intRows. It adds the id from column 2 whenever the tick box in column 0 converts to true. It never looks at the row's Visible state. The comment above it even admits this differs from Get_Selected_Invoices. A filter that hides rows therefore does not stop ticked but hidden invoices from being processed. The smallest fix is to also require dataGridView1.Rows[intRowPos].Visible in that condition, so both paths agree on what "selected" means. I am not clearing ticks on hide instead: that would alter what the user ticked and would touch the filter code too. The comment then needs to say "like" instead of "unlike".

While here, the comment near Update_Fill_GridView(GvId, intRow) warns that in the CurrentRowFlag "T" branch intRow keeps an older value. If Get_Selected_Invoices assigns intRow to the ticked row, as I believe, that warning is wrong. I still need to look at that method to confirm before I reword the comment. The selection dialog ob is shown modally and never disposed. I will dispose it right after reading SelItem, since nothing reads ob afterwards. A test should tick a row, hide it through filtering, run the action, and check that its id is absent. It should also check that a visible ticked row is still included.